Several xUnit test methods carry job-number prefixes in their names, such as Job12_ through Job15_ here and Job16 through Job18 in another test file. The rest of each name already says what the test checks. The numbers are unclear to anyone reading test output and are inconsistent, since some have an underscore and some do not. The tests should be named by behaviour alone, so that the test list reads cleanly.

In this file four [Fact] methods start with a job tag and an underscore. For example, Job12_WritesWavToVoiceNumberWithAfoutFrom1660Ver172 and Job15_ConvertsMp3AndStereoWavTo8kMonoNewWav. The descriptive part after the tag already says what each test does, such as writing a WAV to a voice number, erasing voices, downloading voices to the desktop and as AAC, or converting MP3 and stereo WAV to 8k mono. The prefix adds nothing a reader can use. It is also formatted differently from the other test file, where the tag has no underscore (Job16CommandMode…, Job17ComList…, Job18Firmware…). I considered making the prefixes consistent instead, but that would keep the unclear numbers. Dropping them is simpler and makes the test explorer sort by behaviour.

The change is a rename only. The method bodies, including the Ui.TempDir, Wav, Sound and Device calls, stay exactly as they are. The other test file gets the same treatment. xUnit finds tests through [Fact], not by name, so discovery is unaffected. I still need to look for anything that filters tests by the old "Job" names, such as CI filters or scripts. I should also check that no two of the new names collide within a class. There is no new behaviour to test. The suite should simply run with the same number of tests as before.